The rating factory's contract for special-service calculators now works in terms of `ISpecialServiceCalculator` and one shared special-service record type. The "adds no surcharges of its own" calculator still implements an older, unclearly named contract and uses a different record type. Because of that, it cannot be handed out wherever the factory promises an `ISpecialServiceCalculator`, and it cannot share surcharge lists with the rest of the rating code. I want this default calculator to fit the current contract and record type without any change in behaviour, so the rating pipeline builds again and stays consistent.

Today `Qn` derives from `Qk` and works with lists of `Se`. It has two public virtual methods. `Qm(shipDate, isResidential, surcharges)` ignores its input and returns an empty list. `Ql(shipDate)` also returns an empty list. The constructor keeps the service, package, address, special-service list and scope references exactly as the caller passes them. The protected helper `Qq` builds a surcharge from a `SpecialService`. It uses the service name and four null arguments, sets the `ln` flag to "P", and switches it to "S" only when the type is `SpecialServiceType.SpecialService`.

The surrounding code has moved on. The calculators interface `ISpecialServiceCalculator` declares `GetSpecialServices(DateTime)` and `GetApplicableSpecialServices(DateTime, bool, IEnumerable<…>)`, both over `SpecialServiceInfo`. The factory's `CreateSpecialServiceCalculator` returns that interface and takes a `List<SpecialServiceInfo>`. The rating code that walks transportation special services now handles `SpecialServiceInfo` items and reads `PublicCharge`/`NegotiatedCharge` from a `SpecialServiceCharge`. A `Qn` still built on `Qk`/`Se` cannot satisfy that interface, and its special-service list cannot be typed the way the factory passes it.

My approach is to have `Qn` implement `ISpecialServiceCalculator` directly. I rename `Qm` and `Ql` to the interface's method names, keep them public virtual so they implicitly satisfy the interface, and retype the field, the constructor parameter and the return values to `SpecialServiceInfo`. In `Qq`, the surcharge becomes a `SpecialServiceInfo` and the flag is set through `MoneyApplies`. I could keep `Qk` around as an adapter, but that would leave two parallel contracts for the same concept. The other rating classes are being moved onto the descriptive names as well, so `Qn` should follow.

The behaviour must not change. Both methods still return fresh empty lists, `GetApplicableSpecialServices` still ignores the surcharges it is given, and `Qq` keeps the "P" default with "S" only for `SpecialServiceType.SpecialService`. The file needs using directives for `WeltaZo.Carriers.Rating.Calculators` and `WeltaZo.Carriers.Dalsalor.Services.RatingWorkers`. The second is probably where `SpecialServiceInfo` lives, and I need to confirm that.

Subclasses of `Qn` that override `Qm`, `Ql` or `Qq` still need a look. An `override` of a renamed method will fail to compile, which is good because it is loud. A method hiding one with `new` would silently stop taking part, so I need to check for that. Any callers of `Qm`/`Ql`, and anything that holds a `Qn` as `Qk`, have to move to the new names. A test should resolve `Qn` through `ISpecialServiceCalculator` and assert that both methods return empty lists, even when non-empty input is supplied. It should also check that `Qq` yields `MoneyApplies` "P" for an ordinary service, "S" for a `SpecialService`-typed one, and carries the service name across unchanged.